The game center screen no longer compiles. The material fields for selected and unselected button fonts and the leaderboard range arguments now resolve to the wrong types or are ambiguous. The check that skips unmapped achievements uses an enum member that does not exist. The screen should build again and behave as before. The global leaderboard should load ranks 1–100, the friends leaderboard ranks 1–200, and achievements with no mapped type should still be skipped.

In GameCenterController, `selectedFont` and `unselectedFont` are declared as plain `Material`. The project probably has its own `Material` type under a `Materials` namespace, so the unqualified name can no longer be trusted to mean the Unity rendering material. The same clash appears in DailyReward, MissionController, ShopController and MaterialsManager. GlobalManager also drops its `using Material = Materials.Material` style aliases. `new Range(1, 100)` and `new Range(1, 200)` are probably ambiguous with `System.Range`. Finally, the comparison against `GameCenterManager.Achievement.None` does not match the enum, whose members are written in upper case like `LEGENDARY_WEAPON` and `MATERIAL`, so it needs `NONE`.

I could add using aliases at the top of the file, but GlobalManager is moving away from aliases. Fully qualifying with `UnityEngine.Material` and `UnityEngine.SocialPlatforms.Range` is explicit and stays correct if more usings are added. The parameter of `LoadLeaderboardFameScores` in GameCenterManager needs the same qualification so the argument and parameter types agree. Because `UnityEngine.Material` is presumably the type the serialized fields always held, the assignments made in the inspector should survive. That is still worth checking in the editor. Beyond a clean build, I should confirm that the global and friends leaderboards request the same ranges and scopes as before, and that achievement descriptions whose id maps to `NONE` are still skipped.